When downloading a delivery by its number in the Add Delivery flow and the download fails, for example because the server cannot be reached, the screen simply closes as if a precondition check had been cancelled. The user never learns what went wrong and loses what they typed. The failure message should appear in a popup instead, leaving the user on the screen so they can try again once the server is reachable.

In DownloadDelivery, the activity branches on the controller's result. Success goes on to ask whether the delivery is already loaded. Error hides the progress bar and shows the data as a popup. Warning always calls Finish with TripPreconditionCheckCancel. The controller probably reports a download that threw through its ShowMessage path, which comes back as a Warning carrying the exception's message as Data. So a connection failure lands in the Warning branch and closes the activity without a word. The plain precondition cancel is probably a Warning with no data, so I can tell the two apart by whether Data is null. Warning without data keeps finishing as today. Warning with a message joins Error: hide the progress bar and call ShowPopupOk. I'd rather not change what the controller returns, because other callers may depend on its result codes. The doc comment on DownloadDelivery needs updating to match.

In ADeliveryIsAddedToTheTripByItsNumber, I extend the existing scenario. After typing 80074003, I stop the server with JobsHost.StopServer and tap Skip. The test then asserts a popupmsg whose text starts with "Connection refused", matched by regex since the rest varies. Then it presses OK, restarts the server and taps Skip again. That proves the screen stayed open and the retry reaches SchduleTripActivity. The database checks on the trip's planned items stay as they are.